The GM command AssignAbility takes a skill name as its first argument, so a GM cannot give a monster an ability by its Config id. The command should accept a Config ability id and fall back to a skill name. This lets GMs work from the ability ids they see in the config.

Right now AssignData has two paths. The level path is a single comma-joined string beginning with name. The GM path, taken when there is more than one parameter, copies values[0] straight into ability.command. Because of that, a GM has to know the skill's command name. An id from the Config ability table does nothing useful there. The comment above AssignData also says "skill", which is now wrong for the first field.

I plan to build an AbilityData with its id set to values[0] and ask getAbilityGMName for the skill. If that comes back null or empty, I keep values[0], so existing commands that pass a skill name still work. I'm not adding a separate argument or flag, so the command stays backward compatible. I still need to check that getAbilityGMName on a bare AbilityData only needs the id and doesn't throw for unknown ids. Tests should cover three cases: a known id resolves to its skill, an unknown string passes through unchanged, and the parameters from index 5 onward are still appended.